The CRM client management screen has no test showing that choosing "未知" (unknown) in the gender filter returns only visitors with no recorded gender. Without one, a regression could mix male or female visitors into that search, and nothing would catch it. The filter should be pinned by a test.

The CRM client list in ClientManageFormNew filters through the SB_Sex select box, the Searcher keyword and Btn_Search_Click, and shows results as ClientCard controls in Pan_Content. The harness already lets me make a visitor speak with VisitorSays, edit follower info through CompanyServer.Store.FindFollower, host the form, and pump the UI until a condition holds. I will add a test that creates two visitors sharing a keyword prefix, "Sex60", and sets one to "男". Then, with "未知" selected, it checks that the first card is the other visitor and that the second card is hidden.

The shared keyword keeps unrelated followers from earlier tests out of the result. Checking that cards[1] is not visible matters because the panel probably reuses card controls rather than removing them, so a count alone could mislead. I wait for isFirstLoaded before filtering so that the initial load does not overwrite the search results. No production code should need to change unless this test exposes a bug.